The record-locking feature has no end-to-end test against the parts database. I want coverage showing that a lock one user takes is seen as locked by a second user, and reported as held by the first. The second user must not be able to take it. Once the first user releases it, it must show as free. Locks guard against concurrent edits, so a silent regression would matter.

The test class already sets up a parts database against a local SQL server through ConnectedWithParts and queries it with CDbCom. The lock test form, FormLockTest, exposes its actions through four button click handlers and writes each outcome to lblResult. I can drive the form without a UI by raising those click events through TestProgram.Raise and reading the label text. To switch users I set CDbCom.g_Current_User and rebuild g_ConnectionString with Build_ConnString, pointing at the test server's port and the Locks database. Other user or connection globals might also affect lock ownership, and I still need to check that.

The scenario: as sa, Button1 sets the lock and reports "True". As bob, Button2 (is locked) reports "True", and Button3 (who holds it) ends with "_sa". I trim the label first, since the owner string is probably padded, and I match only the suffix because its prefix is unclear. Button1 then reports "False" because bob can't take the lock. Back as sa, Button4 releases it, and bob's Button2 then reports "False".